The example level can only build its single hard-wired checkpoint. A death zone has to be wired up by hand wherever one is needed: creating the box, then copying the player, logger and curt references onto it. Tests and the sample program need to place extra checkpoints and death zones at any position, already wired to the level's players and logger, without copying that setup each time.

Right now the Level constructor builds the checkpoint inline. It makes a 2×2×2 trigger box, adds an "idle" clip and a nested light child, attaches the Checkpoint component, marks it active, and assigns logger, curt, francis and an explosion prefab. The Main program does the same kind of wiring for a DeathZone by hand: it calls Level.Box, then copies curt, francis and logger from the level. Any new test scene that wants another checkpoint or death zone would have to repeat all of that, and could easily miss a reference.

I'll move both setups into public instance methods on Level, because the wiring needs the level's curt, francis and logger fields. The checkpoint method takes a name and position and returns the Checkpoint, so callers can keep extra ones inactive. The constructor keeps only its existing checkpoint at (0, 1, 4) as active, and it still stores the GameObject in the checkpoint field. Main switches to the death zone helper with its existing position and size. A test should pin down that a created death zone or checkpoint has all its references set to the level's objects.